Tidy the local variables in scene01's Start so the code is easier to read. Today a variable named gameObject is declared at the very top of the method, far from where it is used, and its name is easy to confuse with the inherited gameObject property of the MonoBehaviour. It only holds the alien fighters spawned near the end of the method. Give it a clear, descriptive name, declare it where it is used, and leave behaviour exactly as it is.

In Start, a local GameObject called gameObject is declared before anything else happens. It stays unassigned through the camera fade and tween setup and is finally used four times in a row. Each time it receives an Instantiate of alienFighter at the earth's position with this object's rotation, and the new fighter is parented to earth.transform. A local with that name hides the component's own gameObject property for the whole method. That invites misreading and makes any later use of the real property in Start quietly wrong. The early declaration also tells the reader nothing about what the variable is for.

I'll drop the top-of-method declaration and declare the variable at the first instantiation under the name fighter. I'll keep reassigning it for the other three spawns. I could fold the four identical blocks into a loop, but that changes the shape of the method more than this cleanup calls for. Keeping four explicit calls also keeps the spawn order and count obviously the same. The same kind of tidying, moving temporaries to their point of use and removing needless ones, fits the related spaceship beam-yaw and scene02 FixedUpdate code.

No behaviour should change. Four fighters still spawn at the earth and follow its later movement, delay is still set to five seconds after Start, and no other statement in the method changes. The thing to check is that, in a play-mode scene test, earth ends up with four fighter children and the fade and audio still run as before.